The main window misbehaves in two ways. First, the periodic update check changes the main window's status labels, notice text and update panels directly from its own thread. This can throw cross-thread exceptions or leave the UI in a bad state, especially under the debugger or in tests. All of those updates should reach the screen safely from the UI thread. Second, a new 사내게시판 post records the worker's login id as its author (등록자). It should record the worker's name, so readers can see who wrote it. Editing a saved post must still keep its original author.

The update routine in frmMain probably runs on a worker thread. It loops, sleeps for 10 seconds after showing "업데이트 검사 완료.", and waits between passes with a 7200-second interval in mind. Yet it assigns dlgMain.lbNotice2.Text, lbNotice.Text, edNoticeContents.Text, lbUpdateInfo.Text, and the Visible flags of pnlUpdateInfo and pnl업데이트알림, all directly. WinForms controls belong to the thread that created their handle. Touching them from elsewhere is exactly what the cross-thread check rejects, and even without the check it is undefined behaviour. That is the cause of the first problem.

My fix is to wrap each of those assignments in dlgMain.Invoke with a small lambda. I am choosing Invoke over BeginInvoke on purpose. The routine's logic depends on ordering: it clears the notice, then fills it, then writes "업데이트 검사 완료.", then sleeps and clears it. A synchronous Invoke keeps that sequence exactly as the user sees it today. The lambdas also capture strActionMessage and strData, and with a synchronous call those locals cannot change before the UI thread reads them. I could restructure the routine into one Invoke per block, or move it onto a UI timer. That would be a larger redesign of a loop that otherwise works, so I am keeping the existing shape and changing only how each write reaches the control.

Some edge cases need a look. Invoke throws if dlgMain's handle has not been created yet, or if the form has been disposed. So I should check how early this thread starts relative to the main window's Load, and what happens at shutdown. While the update dialog is modal, Invoke also blocks the worker until the UI thread pumps messages. That is acceptable here because the worker only waits. The check of dlgMain.lbNotice2.Text before the final clear is still a read from the worker thread. I should look at whether that read is acceptable, or whether it belongs inside the marshalled call too. The assignment of dlgMain.m_bExplicitUpdateCheck is a plain field, not a control, so it does not need marshalling.

The second fix is small. In the 사내게시판 save path, an empty .등록자 is filled with g_작업환경.작업자아이디. The intent is a readable author, so it should use g_작업환경.작업자명 instead. The existing guard that only fills an empty 등록자 stays, so editing a saved entry keeps the author it already has. I should check whether any list, filter or permission logic compares 등록자 against the login id. If so, it would need adjusting, or old rows holding ids would behave differently from new rows holding names.

Nothing else in this file has to change for either fix. The update-notice text and the messages themselves stay the same. Only the thread they are applied on changes.

A test should open the main window as the program does. It should save a new 사내게시판 entry and assert that 등록자 equals the worker's name, not the id. It should then edit that saved entry and assert that the author is unchanged. For the update path, a test should drive the check from a non-UI thread with the cross-thread check enabled. It should assert that no exception occurs and that lbNotice2 ends up cleared after the pass.